The start-up tests cover only starting the editor in its own application domain. The resource jobs that run in a started editor have no tests there: the template page, placing images from the image panel, downloading an update, and the checks at start-up. Other test classes need to reuse the same isolated-domain start to cover these flows.

Right now StartTests keeps InOwnDomain private. It creates a fresh AppDomain from the current setup, runs a StartProbe inside it, and puts the VISION_BUILD_SCENES environment variable back afterwards. StartProbe is a nested MarshalByRefObject that records what it sees as strings. New tests for resource jobs, in a class of their own, need that same isolation, because the start sets up statics and scenes that would leak into other tests. They also need new probe methods, such as opening a template or placing images, and those have to run on the far side of the domain boundary.

I could copy the domain plumbing into the new test class, but then two copies would have to keep the scene restore in step. Instead I make InOwnDomain internal and mark both StartTests and StartProbe partial. The new file can then add probe methods to the same marshalled type without making this file larger. The existing test's behaviour stays as it is. The new tests should assert the exact sequence of strings each probe returns.